The till decides it is working with the test fiscal module just because a Debug folder sits next to the program. That wrongly switches real installations into test mode and misses true test setups. Test mode should follow the fiscal module address the till is actually configured to use.

Right now HashPersistent.isTestPOFM returns true whenever Setting.app_dir has a Debug folder inside it. The folder has nothing to do with which fiscal module the till talks to. FMPersistent uses the REV_API_URL setting, and the licence supplies the test address as Setting.app_test_pofm. So I will have isTestPOFM compare Setting.GetSysConfig("REV_API_URL") with app_test_pofm. Then the answer matches where fiscal requests really go.

The method further down that stores the result in `debuged` does want the Debug-folder meaning, as the comment about Init suggests. I will give it its own inline Directory.Exists check so that path keeps its current behaviour. I still need to look at the other callers of isTestPOFM to see which meaning each one expects. The test should create a Debug folder on purpose, so it is there during the check. With a production URL, isTestPOFM should then be false. With REV_API_URL set to app_test_pofm, it should be true. The test should remove the folder afterwards.